The toolbox data library still needs the PDM interop assembly to build. Its structured-storage code gets its result codes, storage-mode flags, variant-type codes and property-set statistics records from that interop. So anyone without the PDM client installed cannot build or load the library, even to read or write property sets in a plain local folder.

The library should define these few definitions itself and drop its reliance on the PDM interop for them. The property-set code should behave exactly as it does today, without anyone installing PDM.

The structured-storage part of the library opens compound files and reads and writes property sets through IPropertyStorage-style interfaces. The file starts with a using for Interop.SWEdmLib, and I think that is where the HRESULT codes, STGM flags, VARTYPE codes and STATPROPSETSTG records the signatures refer to currently come from. Nothing about property storage is PDM-specific. That import is the only thing that ties this code to the vault client.

My plan is to declare these types next to the existing interop declarations in the same namespace, sldtoolboxdata, and delete the using. I prefer this to moving to System.Runtime.InteropServices.ComTypes, which has no STGM, VARTYPE or property-set statistics record. It also beats a third-party wrapper, which would just swap one dependency for another. Every new type is marked ComVisible(false) so it never shows up in the library's COM surface. Most of them are enums or layout-sequential records that only describe native memory. HRESULT is an int enum. The high-bit failure codes need unchecked casts, for example E_FAIL as 0x80004005 and the STG_E_* values. Callers only test success or failure, so the list is short on purpose.

There are a few edge cases. STGM is a uint [Flags] enum, and several of its members are zero: STGM_READ, STGM_FAILIFTHERE and STGM_DIRECT. Any code that tests those with HasFlag always gets true. Any such check has to compare the access bits (0x3) or the share bits instead, so I still need to look at existing callers. VARTYPE has to be short so that it matches the 16-bit vt field. Every listed value fits in it, and VT_CLSID at 72 is the largest.

I define the statistics record twice. STATPROPSETSTG is a class, so Stat can take it as an out pointer and the marshaller copies it back. STATPROPSETSTG_S is a struct, so IEnumSTATPROPSETSTG.Next can fill an array of values. Both use the same field order: two Guids, grfFlags, three ComTypes.FILETIME and dwOSVersion. If the field order or packing is wrong, enumerating property sets will quietly read garbage.

Some other pieces have to change at the same time. The interface declarations in this file that take these types must resolve to the local versions, which needs a look once the using is gone. Anything else in the project that still pulls types from SWEdmLib needs the same treatment before the project reference can go. Beside this, I am adding a few small helpers, and ComObjectUtil.ReleaseComObject is one of them. It only releases real COM objects, so managed implementations of the same interfaces are left to the garbage collector instead of throwing. PDMWEInit returns a PDM helper only when the folder is in a vault it can sign into, and otherwise returns null with the error set.

Tests should check Marshal.SizeOf for STATPROPSETSTG and STATPROPSETSTG_S, and that the two sizes are equal. They should check the exact numeric values of a few HRESULT members, especially the unchecked negatives, and the STGM values for the usual open mode of read-write with exclusive sharing. They should also check VARTYPE's underlying type. Finally, a round trip through a temporary compound file should create a property set, write a VT_LPWSTR value, enumerate the sets and read the value back. That proves the marshalling still works without the PDM interop installed.